The prefab builder that furnishes page components from option strings has three gaps. A widget field can be filled only by the owner object ("self") or by a child object, never by an existing prefab kept in Resources. A list or array of strings cannot be given a value, because the value conversion cannot handle collections. A GameObject field on an NGUI widget cannot point back at the widget's own object, so a tweener's event receiver cannot be wired to itself. Generated prefabs need all three to build pages that match the hand-made ones.

Today Furnish works through each field of the target. For a widget field that is still null, it takes the owner when the option is "self" and otherwise a named child from Child(a_owner, a_strPath, field name). Then it calls Widget on that object. Any other option that is not "self" goes to Value, and Value handles only enums and whatever Convert.ChangeType can convert. SetMember takes an object and passes its string straight to Value. So a GameObject field has no way to be filled, and a List<string> or string[] makes ChangeType throw.

For assets, I want a new option word, "asset". With it the widget's object comes from Resources.Load of the same path the widget already uses, a_strPath plus "/" plus the field name. Reusing that path means no second naming scheme. The new word also has to be excluded from the plain-value branch, or "asset" on a non-widget field would reach Value and fail. I'll update the summary so its list of option words includes asset. One edge case needs a look: if the resource is missing, the cast gives null and Widget gets a null object. I still need to check how Widget handles null, and the Resources folder has to actually hold those prefabs.

For string collections, the simplest format is comma-separated words. I'll check exactly for List<string> and string[] before the enum and ChangeType path, instead of adding general element-type reflection, because only words are needed. Split keeps empty entries and any whitespace, so option strings must not put spaces after the commas. A single word becomes a one-item list.

For SetMember I'll narrow the parameter from object to Component so I can reach its gameObject. When the field's type is GameObject and the value is "self", the field gets the widget's own object. Everything else still goes to Value. Every caller of SetMember must pass a Component, and I need to check that they do. The property branch is left alone. Tests should cover these cases: an "asset" widget field gets its object from Resources and is not treated as a value; "a,b" becomes a two-item List<string> and a two-item string[]; a tweener's eventReceiver set to "self" points to its own object; and numbers and enums still convert as before.